On the sell/buy factor grid, entering the unit column sometimes copies DisplayCount back into FactorDetail_Count when it should not. This happens, for example, when a row has only one nonzero unit. The copy should happen exactly when at least two of the row's units are nonzero, so the count shown follows the unit about to be chosen.

The guard negates a conjunction of three pair tests. Read with De Morgan, that conjunction should mean "no two of unit1, unit2, unit3 are both nonzero", so its negation means "at least two are nonzero", as the comment says. The second and third pairs are written that way: unit1 == 0 || unit3 == 0, and unit2 == 0 || unit3 == 0. The first pair is inverted to unit1 != 0 && unit2 != 0. Because of that, a row with only unit1 nonzero, or with all units zero, makes the conjunction false, and the negation lets the copy happen. The pair unit1 plus unit2 with unit3 zero gets the opposite result: the first term of the guard rejects it. Whether the following || branch, which also starts with unit1 != 0 && unit2 != 0, still catches that row needs a look.

The fix is to rewrite the first pair as unit1 == 0 || unit2 == 0 so it matches the other two. I am leaving the structure and the following || branch alone. Tests should cover rows with all units zero, each single nonzero unit, each nonzero pair, and all three nonzero, and check whether FactorDetail_Count is overwritten on entering the unit column.